The tag-deviations command is hard to read because its names don't match what they hold. The sequence it tags is called `allPoints`, and the loop variable is `point`, yet both hold deviation values taken from `DeviationGroup`, not survey points. The selection filter also has a step that does nothing. I'd like the names to say what the data is, and the needless step dropped, so the next person doesn't mistake this for the point-tagging path. Tagging behaviour must stay exactly as it is.

Right now the command builds a query over every `DeviationGroup` in the document and flattens each group's `Deviations` to their values. If the user has a selection, it joins the selected elements to those values on element id, so only selected deviation instances are tagged. Then it loops over the result, skips instances that already have a tag, reads the `LocationPoint`, and scales `DeviationSize` from drawing units to feet. The code is correct. The trouble is naming: `allPoints` and `point` suggest survey points, and a sibling command that really does tag points uses the same `allPoints` name. That makes the two paths easy to confuse.

I'll rename the sequence to `deviations` and the loop variable to `deviation`, and update every use: the `existingTags` check, `Instance`, and `DeviationSize`. I'll also drop the `.Cast<Element>()` after `document.GetElement`, since that call probably already returns `Element` and the cast does nothing. The sibling command gets the same cast removal but keeps `allPoints`, because there the name is accurate. A wider refactor, such as sharing the selection-join between the two commands, is tempting, but it would change more than naming and is better done separately.

Behaviour should not change. The join still drops selected elements that aren't deviation instances, so a selection with no deviations still tags nothing. A missing location still throws into the error handler. The unit scaling is untouched. A test should pin down that tagging with no selection, with a partial selection, and with a selection of non-deviation elements gives the same tags as before, and that already-tagged instances are still skipped.